On the entry screen for recurring obligations (annuities and other recurring benefits), the two capital-value fields for the first and second beneficiary do not show each beneficiary's own capital value. Both fields show the annual value of the obligation instead. For example, an annuity of 6,000 a year that is worth 30,000 to one beneficiary and 20,000 to the other shows 6,000 in both fields. Users who check or enter the split between beneficiaries see wrong figures. The screen should show each beneficiary's capital value, formatted like the other amounts on the screen.

The designer code of the recurring-obligations screen binds the Text of both txtKapWertBer1 and txtKapWertBer2 to the "Jahreswert" property of bindingSourceEFVerpflAusWiederkLeistungen, with "N0" formatting. Both fields therefore repeat the annual value and ignore the per-beneficiary capital values. The binding source offers the properties KapWertBerecht1 and KapWertBerecht2, so the likely cause is a copy-paste of the annual-value binding that was never retargeted. The fix is to point each field at its own property and leave the update mode and the "N0" format as they are. I don't want to set the text in code-behind or add conversion logic. A plain binding fix matches how every other field on the form works, and it keeps two-way updates on property change.

I also want a test that drives the real screen rather than checking the designer strings. A designer string is easy to get right while the binding still fails at runtime, for example if the property name is misspelt or not exposed. So the test in the existing DORVAFEN test class creates a data folder from D_ER_GES.sql and Beispieldaten.sql. It inserts a VMVerwalt row and a SchVerpfWieNuLei row with an annuity of 6,000 a year and capital values of 30,000 and 20,000. It then raises OnStartEinzelerfassung on the DORVAFENEvents subscriber with a Schenkung work context for person 3 and ArtGegenstand.SchenkVerpflichtungenWiederkehrend. The values 30,000 and 20,000 are distinct from each other and from 6,000. That distinction matters: it catches the current bug and also a swap of the two fields.

Opening the entry screen is probably modal, so the test uses a WinForms Timer at 200 ms. The timer finds the open form that contains txtKapWertBer1, reads the text of both fields, and then closes every open form in reverse order. Closing all forms also dismisses any message box the screen raises. In the test environment there may be no user settings folder for the grid layout, so such a message could appear. After the call returns, the test disposes the timer and deletes the data folder. For raising the event it needs the UI.Workflow and Workflow namespaces.

The assertion compares against 30,000 and 20,000 formatted with "N0" in CultureInfo.CurrentCulture, so it holds whatever group separator the machine uses. If the screen never opens, the captured array stays empty and the test fails instead of passing by accident.